The communication stream's byte queue is filled by the receive path and drained by the reading loop on different threads, with no coordination between them. Concurrent appends and removals can corrupt the linked list or hand the reader a wrong chunk. Reads and writes to the queue should be consistent under concurrency.

The reading loop walks a LinkedList<byte[]> named dataStream. It peeks at First, copies from that chunk while tracking an offset, and calls RemoveFirst once the offset reaches the chunk length. Meanwhile the Body path copies each incoming buffer into a fresh array, calls AddLast, and signals resetEvent. LinkedList is not thread-safe. An AddLast racing a RemoveFirst, or a read of First during an append, can leave head and count inconsistent, and on an empty list it can also lose a node.

I'll guard each of the three list touches with a short lock on dataStream itself. The copy work and resetEvent.Set stay outside the lock. That keeps the lock brief and avoids holding it while the reader blocks on the event. Swapping in a concurrent queue would alter the peek-then-partial-consume pattern the offset logic relies on, so locking is the smaller change. Only one reader removes from the list, so the node captured under the lock should remain valid until that same reader removes it. I'd probably check that nothing else in the class accesses dataStream without this lock. A test should run a producer and a consumer hard against each other and check that every byte arrives exactly once, in order.